Asking for UI data for a live-ops box tier gives back a promise that never resolves or fails, so anything waiting on it hangs silently. The request should fail clearly for live-ops tiers, telling the caller there is no UI data for that tier id.

When the tier is not live-ops, the method calls GetBoxesUIConfigurationData(@async, useCache). It dispatches the matching box UI data to the outcome promise and forwards failures through outcome.ReportFail. For a live-ops tier it skips that branch and returns outcome untouched. The existing comment admits this: the promise is never dispatched or failed. So callers chaining Then/Fail on it never get a callback, and a loading flow could stall with no error to show for it. The cleanest fix is an else branch that calls outcome.ReportFail with an exception naming the tierId. I prefer failing to dispatching an empty or default value, because there really is no UI data from this configuration for live-ops tiers. A failure puts that fact in front of the caller.

I also update the comment so it describes the new behaviour. Callers that query live-ops tiers now get Fail handlers firing where nothing used to happen. Those call sites still need a look to confirm that is handled well and not just logged as an error. The early-return path above, which returns outcome before this check, stays as it is. A test should request a live-ops tier and assert that the promise fails and its exception message contains the tier id. It should also check that a non-live-ops tier still dispatches its UI data.